When a photo in the click photo panel loads from the local cache, not the network, the enlarge, upgrade and change-photo buttons stay hidden or disabled. Users can't enlarge or act on an image they have already downloaded. The main image should allow these actions however it was loaded.

Today PhotoTexture is assigned, BtnParent is shown, and UpgraBtn and ChangePhotoBtn are enabled only in the network branch of the loader. The comment in the cache branch states this outright: cached images do not set PhotoTexture or show BtnParent. So the BiggerBtn handler, which needs PhotoTexture to be non-null, does nothing for a cached main image, and the other buttons never appear. The cache branch already builds a texture and sprite, so the missing state is easy to fill in there.

In the cache branch, after the sprite is assigned and when IsMainImage is true, I set PhotoTexture to the cached texture, activate BtnParent, and make UpgraBtn and ChangePhotoBtn interactable, each only if its GameObject is already active. That keeps the existing visibility rules untouched. I keep the IsMainImage gate so thumbnails don't overwrite PhotoTexture. I also fix the comments that say only the network path sets PhotoTexture. A test should load a cached main image and check that BiggerBtn opens the big view and that the buttons become interactable, and that loading a cached non-main image leaves PhotoTexture unchanged.